When the Tools > Build and Annotate items build graph tabs from a project database, two things go wrong. Renaming a tab does not change the label on its tab page, so the label and what layouts look up drift apart. Also, asking a tab for a station/PCode pair that the table lacks does not reliably report "no data". The wanted result is that the page label always matches the tab's name, and that a missing station/PCode pair returns False up front.

In clsGraphTab, Name is an auto-property, so setting it only stores the string and leaves the hosting TabPage label unchanged. Layouts find tabs by this name, and build steps rename tabs after the control is already sited, so the visible label should follow every assignment. I am turning Name into a property backed by a field whose setter also writes Zed.Parent.Text. I guard that write with TypeOf Zed.Parent Is TabPage, because Zed may be hosted elsewhere or not parented yet. That means Zed has to exist before Name is set. Initialization order deserves a look, since the old initializer of "" moves onto the backing field and never runs the setter. Updating the label at each rename call site instead would miss some callers.

AddSeries is documented to return False when the table has no such station and PCode. I want a cheap check at the very top, before any series object is created. The check uses Table.GetPCodeList, and for Profile graphs I pass an empty station, because a profile spans stations. A Nothing table skips the check. Tests should build a small database where S2 has only P2, then confirm that adding P1 at S2 fails while a profile with P1 succeeds, and that tab page text matches the names the build assigns.